The annotation classes keep their underlying PDF dictionary in a field whose name, `asoo`, says nothing about what it holds. Every property in `AnnotationBase` (colours, contents, dates, name, subject, opacity, author, popup, visibility) and the derived `MarkupAnnotation`, `FreeTextAnnotation` and `LineAnnotation` reads and writes through it, so the code is hard to follow and review. The geometry fields behind `FreeTextAnnotation`'s X, Y, Width and Height have the same problem. I want these names to say what they hold, with no change at all in how annotations read or write their PDF entries.

Today every accessor in `AnnotationBase` goes through `asoo`. Getters index it with a decrypted key and cast the result to `PdfString`, `PdfNumber`, `PdfArray` or `PdfDictionary`. Setters call `amtv` to store a value or `amty` to drop a key, and several then call `ResetCache`. The field is probably declared on the `Annotation` base, since `AnnotationBase` never declares it. What it holds is plainly the annotation's own PDF dictionary, so I'll name it `dictionary`. In `FreeTextAnnotation`, X, Y, Width and Height are backed by `asoj`, `asok`, `asol` and `asom`, which map to `left`, `top`, `width` and `height`. The rename has to start at the declaration and then reach every subclass that uses the field, or the build breaks.

The only place I need to be careful is name collisions. The `Popup` getter in `AnnotationBase` already has a local called `dictionary` that holds the nested popup dictionary. After the rename, that local would shadow the field. So the lookup itself must say `this.dictionary[...]`. The following `if (dictionary != null)` and `new ReferenceTarget(dictionary, asoq)` must keep referring to the local, because `Popup` has to wrap the nested dictionary and not the annotation's own. `FreeTextAnnotation`'s border and action getters and `LineAnnotation`'s border getter have the same kind of local. They already write `this.` before the field, so the rename fits cleanly there, but I'll check each one by hand rather than trust a global replace.

I could have renamed the locals instead, to something like `popupDict`, and left the field bare. But the field is the thing touched in dozens of places, and a clear field name matters more. `FreeTextAnnotation` and `LineAnnotation` already use `this.` qualification, so qualifying the one spot in `Popup` is the smaller and more consistent move. I'm deliberately leaving `asop`, `asoq` and the method names `amtv`, `amty` and `amvh` alone. Their meaning is still unclear to me, and guessing wrong would make things worse. They can be named later.

Nothing about behaviour should move. The decrypted key numbers stay exactly as they are, and so do the getter/setter asymmetries in the keys they use. The opacity bounds check still throws `InvalidOpacityException` outside 0 to 100 and still stores value / 100. The null and empty handling that removes entries stays put, as do the `ResetCache` calls, the `RemoveAppearance` calls on FreeText Width and Height, and the `ResetAppearance` calls in `LineAnnotation`. Besides the files I've named, anything else in the project that reads `asoo` or the FreeText geometry fields needs a search and update. Any reflection or serialization that relies on field names also needs a look.

For tests, the value is in pinning behaviour that a slip in the rename would break. The first is a round-trip through each `AnnotationBase` property. Setting StrokeColor, Contents, Subject or Author to null or empty must remove the entry. Opacity must accept 0 and 100, reject values just outside that range, and return the stored value times 100.

The second test matters most. `Popup` must return a `ReferenceTarget` built from the nested popup entry and not from the annotation's own dictionary, and it must return null when the entry is missing. That is exactly what an unqualified shadowing mistake would break. For `FreeTextAnnotation`, setting Width or Height should update the getter and drop the appearance, and X and Y should round-trip.